The window no longer compiles against the current Core library. Core now uses different names for several things the main form calls: the backup outcome statuses, the "keep everything" retention mode, the named arguments of the merged settings save and of the config search, and at least one type that now sits in the scheduling namespace. The form should build again and behave exactly as before. The run summary must still count changed, failed and over-limit devices correctly. Search must still honour the hide-secrets box, and the retention count field must still enable and disable as it did.

The form is written against older Core names. `AfterRunAsync` counts outcomes with `BackupStatus.Success` and `BackupStatus.NotBacked`. The settings save calls `SettingsStore.SaveMerged` with a `cleared:` named argument. The search passes `hideSecrets:` and `stop:` to `ConfigSearch.Search`. The settings loader compares against `RetentionMode.KeepAll`. Core now exposes these as `Changed`, `Skipped`, `clearedKeyIds:`, `maskSecrets:`, `notice:` and `RetentionMode.All`, so each of those call sites breaks. Something the form uses has probably also moved into `SwitchKeep.Core.Scheduling`, so the file needs that using directive. I still need to check which type it is.

I'll rename at the call sites and not add aliases or shims in Core. The meanings match one for one. A "Changed" outcome is what the summary already calls "changed". "Skipped" is the device over the plan's limit. `All` is the first retention combo entry. The summary text stays the same, so the user sees no difference. Shims would leave two names for the same thing. I keep using named arguments for `SaveMerged` and `Search` rather than switching to positional ones. That way a later rename in Core fails to compile here, and a reorder still binds each value by name, instead of silently passing a value to the wrong parameter. I also update the example comment above the counts so it names the new statuses.

The risky part is anything that depends on enum values and not only names. `_retention.SelectedIndex` is set from `(int)retention.Mode`, and a comment says the combo order must match the `RetentionMode` values and the switch in `SaveSettings`. So I need to confirm that `All` keeps the integer value `KeepAll` had and that the other members keep their order. I also need to check that `SaveSettings` uses the new names. The clamp of `_retentionN.Value` to 1 to 100000, and the clearing of `_clearedKeyIds` only after `SaveMerged` returns, stay as they are. The same vendor rename reaches `DeviceDialog`, where the enable-password check now compares against `Vendor.CiscoIos`. Other UI files probably need the same sweep.

A test should cover the summary counts. Five outcomes with two `Changed`, one `Failed` and one `Skipped` should give "5 device(s): 2 changed, 1 failed, 1 over the plan's limit." Another test should round-trip each `RetentionMode` through the combo index and back. For `All`, the count field should be disabled, and for the other modes it should be enabled. A search with hide checked should still mask secrets.